The voice recognizer class cannot be set up for use: nothing builds its recognition context, connects the default microphone, wires its events, or loads a grammar file. Callers need to create a recognizer from a grammar file path and get working Hypothesis, FalseRecognition and Recognition events, with recognition staying off until they turn it on through Enabled.

Right now C_VoiceRecgnizer declares its Recognition event, and probably the other events too, and has an Enabled property plus handlers such as RecoContext_Hypothesis, RecoContext_FalseReco and RecoContext_Recognition. The objRecoContext and grammar fields, though, are never set from the grammar path, so the class has nothing to work on. I'll add a constructor that takes GrammerFileName. It creates an in-process SpInProcRecoContext. An in-process context does not choose an audio source on its own, so I also have to point its recognizer at the default audio input token under the AudioInput registry category. The constructor then hooks the three context events to the existing handlers, creates grammar 0 and loads the file with SLODynamic so the rules can still be changed later. I'm deliberately not activating any rules here. Enabled is meant to control that, so a new recognizer stays quiet until it is turned on.

I still need to check that Enabled sets the rule state on this same grammar field, and that the handler signatures match the context's delegates. If the file is missing, CmdLoadFromFile throws, and I'll let that exception reach the caller. A test should build the recognizer from a grammar file, confirm no recognition happens before Enabled is set, and confirm a recognized phrase raises Recognition.